Across the security screens, the code wraps text-box values in Convert.ToString(...Text) before putting them into grid cells, entity fields and lookup calls. A Text property already returns a string, so the wrapper does no work. It only clutters long assignment blocks and suggests a conversion that never happens. I want these redundant wrappers gone in the options form and the related security forms, with the values saved and shown exactly as before. Calls that convert real non-string values must stay as they are.

In this form, the block that fills the focused grid row calls SetRowCellValue for Col_c_opcion, Col_n_opcion and Col_t_opcion, passing Convert.ToString(Txtc_opcion.Text) and its two siblings. The block that builds oEntity does the same for c_opcion, n_opcion and t_opcion. Each text box's Text is probably already a string, so Convert.ToString(string) returns its argument unchanged. A null Text also stays null. Passing Text directly therefore gives the same value, null case included. The sibling forms repeat the same pattern for commands, menu tables and the authorization code and origin/destination fields, so I'm cleaning them all in one pass.

I'm deliberately leaving alone every conversion that actually does something. Convert.ToInt32 on Txtid_grupo.Text and Txtorden.Value parses or narrows a value, and the Convert.ToString calls that read grid cell Value or a button Tag handle object values. Convert.ToBoolean(Txtactivo.Checked) is also redundant on a bool, but it belongs to a different kind of cleanup. I'm keeping the scope to string-on-string wrappers only, so each edit is obviously behaviour-preserving. The ternary on Txtactivo.Checked stays too. I should check that every Txt control touched here really exposes a string Text. If any is a custom control whose Text is typed differently, dropping the wrapper would change overload resolution or fail to compile.

No behaviour should change, so a test only needs to pin down equivalence. After editing an option, the grid row and the saved entity should carry the same c_opcion, n_opcion and t_opcion strings as before, including empty strings. id_menu should still come from vIntIdMenu. A plain build across the touched forms is the main check.